Two private fields in the PlayerDamage script have names that misstate what they hold. This makes the death and pickup-drop code hard to follow. The GameObject that receives each weapon pickup spawned over the network at a player's position is called Player, which suggests it refers to the player rather than the dropped item. The static flag that decides whether a rocket-mode kill is counted is called totalKIllsRocket. That reads like a running tally, and the casing is odd. I want both renamed to say what they are, with gameplay left exactly as it is now.

In PlayerDamage, the block that drops weapons checks a long run of string flags such as AK47_In, M16_In and XM8_In. For each one equal to "True", it calls PhotonNetwork.Instantiate with the matching Original_Pickup_ prefab name at the object's position and rotation, and stores the result in a private GameObject field named Player. Nothing about that object is a player. It is the pickup that gets dropped, and the name invites anyone reading this or later code to treat it as the player's GameObject. I am renaming the field to droppedPickup.

The second field is the private static string totalKIllsRocket, which starts as "false". In the ROCKET game mode, one branch adds 1 to kills1 only when the flag is "true". Another branch checks the flag, sets it back to "false" when it is "true", and sets it to "true" otherwise. So it is a toggle that decides whether this kill event counts. It is not a total of anything, and the stray capital I makes it worse. I am renaming it to countRocketKill, which says what it gates. I am keeping its string type and the "true"/"false" literals exactly as they are. A bool would read better, but it would change comparisons and assignments, and this change is meant to be a pure rename.

Both fields are private, so the renames should be contained to this class. I still want to check for anything that reaches them indirectly, such as reflection, SendMessage-style string lookups, or serialized data keyed by field name. That seems unlikely for a private GameObject and a private static string, but it is cheap to confirm. The same naming cleanup is going on in the menu scripts alongside this, where a generic value becomes playerScore and isButtonVisible becomes isBloomEnabled. That work is separate and does not touch these fields.

I am keeping the string compared against countRocketKill unchanged, so the mixed casing against "True" used elsewhere in the file stays as it is. The rocket branch compares against lowercase "true" and assigns lowercase values, so the rename does not disturb its logic. The same goes for the weapon flags, which are compared to capitalised "True". The static lifetime of the flag is also unchanged: it is still shared across instances and is not reset per round. That behaviour, whatever its merits, stays as it is.

Every assignment in the drop block overwrites the same field. When several flags are "True", only the last spawned pickup remains referenced. The rename does not affect that. I am not restructuring the chain of ifs into a table or loop here, even though the repetition suggests it. Doing so would turn a mechanical rename into a behavioural refactor and make the change harder to review.

For verification, the project should compile with no remaining references to the old names. A manual play-through should still drop the right pickups on death. In ROCKET mode, a test should pin down the counting pattern: kills1 still increments only while the flag reads "true", and the flag still alternates the way it did before.